The user profile page's code-behind is hard to read because of misspellings and vague names. The email-uniqueness check is named as if "check" were spelled "chack". Every alert is registered under the script key "scritp". The forum user record fetched when the DisCuzz integration is on sits in a variable called Mymodel, which says nothing about what it holds. Other pages in the user site-management area are getting the same naming tidy-up. Please fix the names on this page so it reads clearly and matches its neighbours. Behaviour visible to users must not change.

The page's submit handler first runs checkPws. It then calls chackemail with the logged-in M_UserInfo and returns early if that returns true. chackemail compares the stored email with txtmail.Text. When multiple registrations per email are disabled and the email already exists, it registers an alert and returns true. After that, the handler either handles a password change or saves the profile. For a password change it verifies the old password against MD5 of TxtOldPassword. If DisCuzz is enabled, it loads the forum account into Mymodel, sets its password with MD5DZ and calls UserBll.ChgPsw. Every alert along these paths goes through ClientScript.RegisterClientScriptBlock with the misspelled key "scritp".

None of this is broken in behaviour. It is only naming noise. I'll rename chackemail to checkEmail, Mymodel to forumUser, and the "scritp" key to "script". The sibling pages are getting the same treatment. SitePageContent moves to bpage and buser, cash moves to SaveAccount and minMoney, and codetext moves to backnum and nextnum. The cash page already registers its alert under "script", so this page will match that convention.

I'm renaming in place rather than restructuring, for example by pulling the repeated alert registration into a helper. A helper would change more lines and mix a refactor into a naming pass, which makes review harder. The rename keeps every branch, condition and message string exactly as it is, including the Chinese alert texts and the redirect to the login page with the GetPath return URL.

The script key is the one rename with runtime meaning. RegisterClientScriptBlock ignores a second block with the same type and key on a single request. All the alerts in the touched paths currently share "scritp", and afterwards they will all share "script", so the grouping among them stays the same. I still need to check whether anything else on this page, or in code registering against the same type, already uses the key "script". If it does, alerts that used to appear together could start suppressing each other. Because checkEmail returns before any other alert is registered, that early path is unaffected either way.

checkEmail is private, so the only caller should be the one in the submit handler, and I'll update that call. I'll still search the file, and the project in case of reflection or string references, for any leftover "chackemail". Mymodel is a local variable confined to the DisCuzz block, so renaming it has no reach beyond that block. The separate Discuz branch keeps its own logic and names.

Testing should confirm that behaviour is unchanged. An existing email, with multiple registrations per email off, should still show the "already registered" alert and stop. A wrong old password should still show its alert and save nothing. A successful password change should show the success message and, when Discuz is off, redirect to the login page with returnUrl. With DisCuzz enabled, the forum password should still be updated. A plain profile save should still show the plain success alert. Each case should produce exactly one alert.